In the race-won branch of RaceTimer, the stored season best time is read into a local called tempTime. The name says nothing about what the value is, which makes the best-time comparison harder to follow. Give it a name that matches its meaning, with no change to how best times are saved or flagged.

When a race that is not "FirstRun" is won, the code reads PlayerPrefs "Season_<SelectedSeason>_Besttime" into tempTime. If that is 0, meaning no key yet, it saves TimeMiliSec and the timeCounter string without setting isBestTime. Otherwise it overwrites both only when TimeMiliSec < tempTime, and then sets MissionManager.isBestTime. The logic is fine. The only issue is that "tempTime" reads like scratch storage, when it is really the stored season record. Renaming it to bestTime makes the zero check and the strict less-than comparison say what they mean.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. Every PlayerPrefs key, the strict comparison, and the rule that the first save does not set isBestTime all stay exactly as they are. The separate cleanup of an unused field in FreeRewardbehaviour fits the same tidy-up. Behaviour tests, if any, should still pass unchanged: a first win stores the time without the flag, a faster win stores it and sets the flag, and an equal or slower time leaves both stored values alone.